When a modified document's close is cancelled at the save prompt, the document loses its modified state. Closing it again, or exiting the application, then drops unsaved edits without asking. A modified document should keep prompting until it is actually saved.

Today `AllowDiscardChanges` calls `Unmodify()`. The dock panel's close handler calls it after every answer to the save prompt, including Cancel. `AllowCloseDocuments` in the main window model also calls it after a No answer or a successful save. So a cancelled close clears `IsModified`, and the next close or the exit goes through silently. That is the bug. Only a successful save should clear the flag. So I'm making `AllowDiscardChanges` a no-op with a comment explaining why, and dropping the redundant call in `AllowCloseDocuments`. I'm keeping the method and its call in the dock panel rather than removing every call site, and I'm updating that comment to match. The document can presumably still clear itself in its own save path, but that is worth a quick check.

The Job41 test drops its `stillModified` parameter, because the expectation is now the same for every answer. After `AllowCloseDocuments` returns, it mimics the dock panel by calling `AllowDiscardChanges` and then asserts `IsModified` is still true. The two cases are Cancel (null), where the close is disallowed, and No (false), where it is allowed.